Screenshots, compressed images and A4 tutor images keep holding GDI+ bitmaps and graphics objects after they are saved. This leaks memory and handles, and the saved files can stay locked. Each image object should be released once it is finished with, including when compression fails.

Right now the screenshot routine saves `bmp` to `savePicFileNameAndPath` and never disposes it. The compression routine's catch block shows a "压缩出错" message and then falls through to `Thread.Sleep(200)` and whatever follows, and `image` is never released. In the A4 routine, `map` is disposed but `g`, `picImge` and `map2` are not. GDI+ objects hold unmanaged memory. A `Bitmap` loaded from a file probably keeps that file locked, so later overwrites or deletes of the same path could fail.

The simplest fix that fits the current style is an explicit `Dispose()` right after each object's last use. For `image` I'll use a `finally`, so it is released on both the success and the error paths. I'll also `return` from the catch so the rest of the routine doesn't run after a failed compression. `using` blocks would be tidier, but they mean restructuring more code. A test should call these routines twice with the same output path and check that neither call hits a locked file.